Section dimension parsing breaks on machines whose locale uses a comma as the decimal separator. A name like "100x50x2.5" either fails or gives wrong numbers. Parsing should give the same dimensions on every machine, whatever the regional settings.

In this country parser, ParseHollowSection and ParseSection split the section name on every run of characters that are not digits or dots. They drop lone dots and blanks, then call double.Parse on each token with no culture argument. That parse uses the current thread culture. So under a locale such as German, "2.5" is read with the dot as a group separator or rejected, and the dimensions come out wrong. The tokens can only ever hold digits and dots, so the dot is always meant as the decimal point. Parsing them with the invariant culture is the right fix. Setting the thread culture globally is not, because it would leak into the host application.

The same pattern appears in the other country parsers and the shared section helpers, and they need the same treatment. Any value turned back into a string before re-parsing also needs the invariant culture. A test should run these parsers under a comma-decimal culture and check that "200x100x2.5" gives [200, 100, 2.5].